Several Gui test classes each carry their own private copies of the same helpers: a depth-first search for a child control of a given type, reflection code to read a private field, reflection code to raise protected mouse and click handlers, and a form to host a control. The copies differ slightly and drift apart. The tests should reach inside controls through one shared set of helpers, so that fixing or extending one fixes them all.

This test class defines a private recursive Find<T> that walks root.Controls depth first and returns the first child of type T. Its Shown helper reads GenericBaselineResultControl's "_riskResult" through GetField with BindingFlags.NonPublic | BindingFlags.Instance, which is why System.Reflection is imported. The path-diagram tests have an identical Find, and they also have their own Raise and a Host that opens a 1000 by 700 form. The time-line tests have yet another Raise that picks the parameter type from the event args. ChartTestData already has Host and a Field<T> accessor, so I make it the single home for all of these.

In ChartTestData I add Find<T>, keeping the same depth-first semantics. I give Host optional width and height that default to 800 and 500, so the current chart callers keep their size and the path tests can still ask for 1000 by 700. Here Shown becomes a call to ChartTestData.Field<RiskResult>(control, "_riskResult"), and both Find calls, for HistogramControl and GenericGauss, go through ChartTestData. That leaves System.Reflection unused, so I drop the import. The shared Raise must accept both EventArgs and MouseEventArgs, since the time-line tests call OnClick with EventArgs.Empty. The existing assertions, including the histogram's project duration and the two curves, are what should confirm nothing changed.